Resource strings and small helpers are currently reached through a loose, general-purpose utility layer with unclear names. That makes it hard to tell where a format string or a colour or mark-key helper lives. The annotation mark classes, such as ellipse, line and rectangle marks, should each go through one clearly named owner for their concern: resource text, colour conversion and mark-key strings. The serialized mark text the viewer depends on must stay exactly the same, so existing saved or transmitted annotations keep loading.

The ellipse mark's and the line mark's OB methods build the serialized description of a mark by appending resource-backed format strings to a StringBuilder. For the ellipse these are MarkTypeFormat with ArtEllipseString, then OutlineVisibleFormat, FillFormat and FillVisibleFormat. The line mark writes MarkTypeFormat with ArtLinesString, then FillFormat, the start and end head type, angle and length formats, and FillVisibleFormat, before appending its points. Every lookup goes through R.GetString, a terse accessor whose name says little. It sits alongside a Utility class that also holds unrelated things such as ConvertHEXColor and GetMarkString.

The wider cleanup gives each concern its own home. Colour conversion moves to ColorConvert.ConvertRGBToHex and mark-key lookup moves to ImageMarkStrings.GetMarkString, as the rectangle mark now does. Resource text goes through SR.GetString. In this file that means changing every R.GetString call in both OB methods to SR.GetString. The key names stay exactly as they are, because the strings behind them define the wire format.

I could keep R as a thin forwarder, or add a using alias, and change nothing here. That would leave two names for the same thing, and a search for resource usage would miss half the callers. A direct switch is mechanical and leaves one obvious entry point, so I prefer it. I am also deliberately not touching anything else in these methods. The first AppendFormat calls for MarkTypeFormat and OutlineVisibleFormat pass no culture provider, while the later ones pass CultureInfo.InvariantCulture. Some results are assigned to locals like markTypeString, startHeadType and endHeadLength that appear unused. Tidying either of those is a separate change with its own risk, and this one should not change the output.

The edge cases are about equivalence. SR.GetString has to return the same text as R.GetString for every key used here, including a format string that ends in a comma. The ellipse code relies on that case when it drops a trailing comma so its entry ends cleanly. It also has to behave the same way for a missing key; I should confirm what R did there and match it. Head types are still written as their integer values through the (int) casts, so the settings-list constructor's int.TryParse keeps working. The lowercased colour and boolean values stay under invariant culture.

Beyond this file, every other R.GetString caller in the project probably needs the same switch, along with the remaining Utility.ConvertHEXColor and Utility.GetMarkString callers. Those still need a look. Once nothing references the old accessor and helpers, they can be removed, and the build will catch any caller I missed. I also need to check that SR's resource manager points at the same resource set, so no strings silently go blank.

A test should pin down the serialized output. For an ellipse with known fill, outline and fill-visible settings, and for a line mark with chosen head types, angles, lengths, points and fill, the produced string should match what the code produced before this rename, character for character. That includes the ellipse entry having no trailing comma. A round trip should also parse the line's serialized head types back to the same enum values through the settings-list constructor. A small test can further check that each key used in these methods resolves to a non-empty string through SR.GetString.